The synchronizer's business-key equality option defaults to an EqualitySetting member called EqualIfBothNull. That name doesn't read clearly in configuration. The default and its documentation should use the clearer name NullValuesAreConsideredEqual. The behaviour stays the same: two null keys still match unless the setting is Normal.

BusinessKeyEqualitySetting currently defaults to EqualitySetting.EqualIfBothNull, and the summary comment names the same member. The enum member is being renamed to NullValuesAreConsideredEqual, probably in the enum's own file. Once that happens this default no longer compiles. So I point both the initializer and the doc comment at the new member. The meaning doesn't change: null keys still compare equal by default, and Normal still follows plain SQL semantics. The Title and Description attributes already talk about null handling without naming the member, so they can stay as they are.

I keep the old name's underlying numeric value on the new member, if the enum has explicit values. Stored configs probably persist either the name or the number. If they persist the name as a string, old files holding "EqualIfBothNull" would stop parsing. That needs a look at the serializer, and it may call for an alias or a migration. Other references to the old member elsewhere in the project also need updating. A test should pin down that a freshly constructed settings object has NullValuesAreConsideredEqual as its default.